On the device detail page, closing the page while a background query is still running can crash the worker thread. This happens with the device-detail lookup, the device-name update and the time sync. CloseUI clears the injected server client, language helper and GUI stack. A worker that reaches them afterward hits null, and the UI is never updated. These operations should finish cleanly even if the user closes the page mid-request. The aim is an app that does not crash during normal navigation. The CloseUI documentation should also describe the real behaviour instead of warning about the failure.

Today the page starts several threads that reach back into instance properties while they run. The detail query thread calls ServerClient.CreateRequest with the ipAddress. Still on that thread, it translates the time-unit and error strings through LanguageHelper, then posts rendering via GUIStack.RootGUI.BeginInvoke. The rename path calls ServerClient from its thread. The time-sync path calls ServerClient and later GUIStack.RootGUI from its thread. CloseUI clears these injected references, and its own doc comment admits that a worker finishing after close will hit null.

The cause is that the lambdas capture `this` and read the properties late, not at the moment the thread is created. A network round trip can take a while, so closing the page in that window is a normal user action, not a rare race. The later property reads then dereference null and throw on a background thread. With the detail query this is likely worst, because the translation calls come after the request.

The smallest fix is to copy each reference into a local right before starting the thread and use those locals inside the lambda. The closure then holds its own reference, and CloseUI nulling the property no longer affects work already in flight. I considered two alternatives. One is to stop nulling in CloseUI, but clearing references on close is probably deliberate, so I would rather keep it. The other is a null check or lock around each use. That adds noise at every call and would still race between the check and the use. Locals taken on the UI thread before the thread starts are simpler and have no such gap.

Some edge cases remain. The locals are read on the UI thread at start time, so if CloseUI already ran, they are null before the thread starts. The early return above the detail query probably guards part of this, but that still needs a look. Inside the BeginInvoke callbacks the code still touches the page itself: SuspendLayout, RenderDetail and the clock box update. That could affect a disposed control once the page is closed. That part is outside what I am changing here, and it may be worth checking whether RootGUI outliving the page is enough. The translated strings are still written to fields from the worker thread, as before.

The rename and time-sync handlers need the same treatment with their own locals, ServerClient and, for time sync, GUIStack as well. The CloseUI summary comment should change to say that it clears the injected references, and that running workers keep the copies they took before starting. Nothing outside this file should need to change, because the public surface stays the same.

A test should start each of the three operations against a server client whose request blocks until released. It should then call CloseUI, release the request, and assert that no exception escapes the worker. It should also assert that the captured client received the request, and, for the detail query and time-sync paths, that BeginInvoke was still called on the captured RootGUI.